When signing in to the IMAP server, any failure during login, including connection or protocol errors, shows "Login Id or Password is incorrect". That hides the real cause and sends users chasing their credentials. Only a rejected login should show that message. Other errors should surface as they are, and the check itself should read simply.

Right now, after connecting the ImapClient, the handler wraps client.Login(loginID, loginPass) in a Try/Catch. A False return and any exception both end in the same "Login Id or Password is incorrect" MsgBox and an Exit Sub. So a dropped connection, a TLS problem or a server error thrown from Login looks exactly like bad credentials. The nested If inside the IsAuthenticated check also adds noise for what is really one condition.

I plan to merge the two checks into one condition using AndAlso. Short-circuiting means Login is still only called when client.IsAuthenticated is False. A False result keeps the same message and Exit Sub, and I drop the catch so real exceptions are no longer relabelled. Whatever encloses this code now receives those exceptions, so I still need to check that some outer handler shows them properly rather than crashing the form. On success, the For Each that re-enables the buttons, option controls and menu items should behave as before, and I need to confirm that loop still compiles after any reformatting. A test should pin down three cases: wrong credentials still show the message, an exception thrown from Login is not shown as that message, and an already-authenticated client never calls Login.